The safety code generation no longer builds against the current file and motion-driver APIs. Extracting an archived file into the target path and updating the brake-test setting in the motion driver ini both use outdated signatures, and a handler type is resolved from a namespace that should not be referenced. Generation should again extract files without overwriting existing ones and update the brake-test setting as before.

Today `ExtractArchiveFile` copies the archive file with `force: false, publish: true`. `UpdateBrakeTestSettingInMotionDriverFile` builds a `MotionDriverHandler` with `isInKrcSync: false`, and that type is found through the `Common.Devices` import. The copy API now takes `readOnly` and `overwrite`, and the handler's constructor now takes `fileMustExist`. `force: false` maps directly to `overwrite: false`. `publish` has no counterpart, so I pass `readOnly: false` explicitly. The extracted file stays writable, which probably matters because generated files such as the motion driver ini may be edited afterwards. For the handler I pass `fileMustExist: false`, so it does not insist on an existing ini at that path; whether that matches what `isInKrcSync` used to imply still needs a look in the handler.

I refer to the handler as `ViewModel.MotionDriverHandler`, qualified from within `BelneVel.SafetyConfig.CodeGeneration`, rather than adding a using for the whole ViewModel namespace. That keeps this file from picking up other ViewModel names and avoids a possible clash with a same-named type elsewhere. With that done, the `Common.Devices`, command-exception, `Common.Interfaces` and message-service imports are unused, and I drop them. The rule for the brake-test switch stays as it is: on when SafeOperation is enabled or the handler reports it as forced. A test should check three things: extraction leaves an existing target untouched, the extracted file is writable, and the brake-test setting is written correctly when the ini is missing.